On a fresh install, where "LevelNumber" has never been saved, the level-unlock screen enables no buttons at all, so a new player can't even open the first level. A missing "LevelNumber" should act like level 1. That way the first level button opens, while an explicit out-of-range value such as 0 still enables nothing.

Today Start reads PlayerPrefs.GetInt("LevelNumber") with no default, so an unset key comes back as 0. None of the branches for 1 to 16 matches 0, so every button in levelbuttons stays disabled. Every branch runs the same loop driven by "max_level", so the fix is just to make the first comparison treat a missing key as 1. Passing 1 as the default to GetInt in the `== 1` check does that. A stored 0 still reads as 0 and falls through, which keeps the "other values enable nothing" behaviour. I'll update the comment above it to mention the fresh-install case.

The existing J4 test loads with "max_level" 3 and no "LevelNumber" and expects all false, so it has to change. It should check two things. A bare load with four buttons and no prefs gives true, false, false, false, which probably relies on "max_level" falling back to a value that enables only the first button. An explicit "LevelNumber" 0 with "max_level" 3 still leaves all four disabled.